The coordinator's machine-agent registration no longer builds. Creating the AgentRegistrationInfo with only the application names and the "Machine Agent" label fails to compile, so the controller registration path is broken. The machine agent must build again and register with the same behavior as before.

The registration method fills an ADHashSet with controllerConfiguration.ApplicationNames and builds an AgentRegistrationInfo from that set and the string "Machine Agent". It then passes this to a RegistrationChannel, calls registerMachine(null), and returns isRegistered(). The AgentRegistrationInfo constructor now probably takes a fuller parameter list, and the two-argument call no longer matches any overload. Other files in the same change are also fixing compile errors, such as Count versus Length and using-directive placement, which fits an API catching up with its callers.

I plan to pass explicit neutral values for the extra parameters: null for the two after the label, false for the five flags, and null for the last one. A machine agent has no node or tier details to give here. I could add a convenience overload to AgentRegistrationInfo, but that changes the shared DTO, so fixing the call site is less invasive. I still need to check each parameter's meaning in the constructor to confirm these defaults match what the old two-argument form produced. A test should confirm that the registration info carries the application names and the "Machine Agent" label unchanged.